Three player bugs need fixing. A player turned away from straight ahead moves at the wrong angle when pushing forward. The ping readout shows a small number instead of milliseconds. The name-label update throws when the local player has no owned spectre.

Movement in NetworkGamePlayer ends with transform.Translate(moveVector), which works in the object's local space by default. moveVector is probably already turned to match the player's heading, so Translate applies the yaw a second time. The kitchen test shows this: after a 30° yaw and forward stick input, Ann ends up at (0.9, 0.0, 0.5), which is about 60°. Passing Space.World applies the heading only once. I prefer that to removing the heading from how moveVector is built, because other code may depend on how it is computed. The test should then expect (0.5, 0.0, 0.9).

Ping is set from (int)NetworkClient.connectionQuality, which probably casts a quality category to an int rather than giving a time. NetworkTime.rtt is in seconds, so multiplying by 1000 gives milliseconds.

In the name-canvas code, mainSpectre stays null if no spectre passes isOwned, and the next line dereferences it. I compare it through the (Object) cast so Unity's overloaded equality also catches destroyed objects, and I return early. That skips the label rotation for that update.